The DAO code checks the configured database type against a mix of names that don't agree. This query uses SqlServer2000 and Oracle9i, while other DAOs use Oracle8i, SqlClient, OracleClient, SqlDatabase, OracleDatabase or MsSql. Branches keyed on a name that isn't the configured value are never taken, so SQL Server or Oracle installs can silently get the wrong SQL text. Each query should pick its SQL Server or Oracle statement from one shared, version-neutral set of database type names in Sylatro.Data.

This rolling-charge insert builds three versions of the same statement, and only the current-time function differs between them. It compares PersistenceProperty.DatabaseType with DatabaseType.SqlServer2000 for the first text and DatabaseType.Oracle9i for the second. Any other value falls through to the third text, which uses "current timestamp". The shared DatabaseType enum in Sylatro.Data is being defined with one member per engine: DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. It has no versioned members, so the old names here probably won't resolve against it. Even if they did, a configured value of Oracle would not match Oracle9i, and the query would quietly run the fallback text.

The smallest correct fix is to compare against DatabaseType.SqlServer and DatabaseType.Oracle and leave the SQL strings and the fallback alone. I'm not adding version-specific members to the enum or a mapping layer. Nothing in these branches depends on the engine version, and adding version names would bring back the drift that caused this. The same rename has to go through every DAO that branches on the type. That includes the storeroom expiry queries, the hang-prescription SERIALNO query, the operator closing lists and the storeroom string-conversion query, plus any remaining callers, which still need a search.

One edge case: every other enum member, including ODBC, Sybase and PostgreSQL, still lands on the "current timestamp" text, as it does now. A test should set the type to SqlServer and check that the SQL Server text is chosen. It should set Oracle and check that the Oracle text is chosen. It should also check that any other value gets the fallback statement.